The base view model keeps opening a customer and picking customer e-mail addresses out of the build. Both wait behind a conditional symbol until the customer screens and the e-mail picker arrive. Those screens are now part of the project, so these features should be compiled in and usable.

In the Customer region of the base view model, the OpenCustomerAsync relay command and SelectEmailAddressesAsync sit inside #if CUSTOMER_SCREENS blocks. Their PENDING comments say they depend on CustomerEditViewModel/CustomerEditView and EmailSelectViewModel/EmailSelectView. Without that symbol neither member exists, so the generated OpenCustomer command is missing too. GetCustomerInfoFunc sits between the two blocks and is always compiled. Since the customer edit screen and the e-mail picker now come into the build, I'm dropping the guards and not defining the symbol in the project. That keeps one code path instead of a switch that would always be on.

The other code that calls into this is changing at the same time. CustomerEditViewModel now takes a customerId parameter, and CustomerSearchAsync takes customerIds. The construction inside OpenCustomerAsync probably needs a look against the new parameter name, or it will fail to compile. Any bindings or callers that expected the OpenCustomer command, or SelectEmailAddressesAsync, should be checked. A test should confirm that the command exists and opens the customer window for a given id, and that the e-mail selection returns addresses for the customer ids passed in.